In the hand decoration panel, the open category tab is stored in a private int field called just `i`. The rest of the class, especially `OnItemClicked` and the tab-switch handler, reads that field to decide whether a click means a nail, a ring or a background. The single-letter name is easy to mix up with a loop counter and hides what the value stands for. The field should carry a name that says it is the selected tab. Behaviour must not change.

Right now the tab handler parses the tab button's name into `i`. It turns on `SubScrollViews[i]` and loops `j` from 0 to 3, turning off every sub scroll view except `i` and index 1. `OnItemClicked` then branches on `i` being 0 (nails, using `nailsDictionary`), 2 (rings, using `RingsDictionary`) or 3 (backgrounds, loading a texture from Resources). The loop compares `j != i`, which shows the problem well: two one-letter names beside each other, one a loop counter and one long-lived panel state. The doc comment already has to explain that the field is the index of the open tab.

I'm renaming the field to `selectedTab` and updating each place that reads or writes it. That covers the assignment from `int.Parse(name)`, the `SubScrollViews` index, the loop comparison, and the three checks in `OnItemClicked`. The loop variable `j` stays as it is, because it really is a short-lived counter. I'm not switching to an enum or changing the parsing. The tab index comes from the button's name and indexes an array directly, so a plain int keeps this a pure rename with no risk. `IsolatedFingerPanel` keeps the same kind of tab index in its own private `i`, and I'll rename it there too so both panels read alike.

The field is private, so nothing outside the class can depend on its name. I still need to check the reflection and serialization edge cases, such as any string lookups in the project. Nothing should change at runtime. A quick manual check is enough: switch to each tab, click an item, and confirm the right dictionary or texture path is still used.